Run buttons with a dark fill are hard to read. Their picture is always drawn in black, so on a dark background it nearly disappears. The picture should stay visible whatever the fill colour is, and a test should keep it that way.

Today Paint_picture fills the button box with the F_Fill colour, or the default control colour when F_Fill is 0, and lightens it when the button is disabled. It then draws the turtle picture with an ink that is black when the button is enabled and gray when it is not. Black on a dark fill gives almost no contrast. The fix is to pick the ink from the fill's brightness: white when back.GetBrightness() is below 0.5, black otherwise. Disabled buttons keep gray. The frame and the line between parts are still drawn with a gray pen.

For the test I use the stamp's F_Run_post_process_1, take a screenshot, and count the pixels that are neither the fill colour nor gray. More than 20 such pixels means the picture is actually being drawn. To do this I need Shot and Pixels in TransformDiffTests to be internal instead of private. The test relies on this button's fill being dark, which still needs checking. If it is not, the test only shows that the ink differs from the fill, not that white is chosen.